The separator control draws correctly, but its code is misleading. The private field named for the dark colour actually holds the light system colour, and the one named for the light colour holds the dark one. The "helle Linie" property reads the "dark" field, and the dark-line property reads the "light" field. Anyone maintaining the control has to mentally swap names to follow the painting code. Make the internal naming match what each colour really is. The rendered separator, the property names and the defaults must stay exactly as they are now.

Today `colDark` is initialised to `SystemColors.ControlLightLight` and `colLight` to `SystemColors.ControlDark`. `OnPaint` draws `penLight`, the dark one, on the first line at `Height/2-1` (or `Width/2-1` when vertical), then `penDark`, the light one, on the next line. So the visual result is a dark line followed by a light line, the usual etched look. `LineColor1`, described as the light line, gets and sets `colDark`. `LineColor2`, the dark line, uses `colLight`. Every use is consistently inverted, which is why nothing looks wrong on screen.

The fix is to swap the names, not the values or the drawing order. `colLight` becomes `ControlLightLight` and `colDark` becomes `ControlDark`. The first line is then drawn with `penDark` and the second with `penLight`. `LineColor1` maps to `colLight` and `LineColor2` to `colDark`. I could instead leave the fields alone and only rename the pens, or change the property descriptions. Either would just move the confusion elsewhere, and changing the public property names would break designer-serialised forms. Renaming only the private members keeps the public surface untouched. Properties persisted by the designer probably keep loading the same values, since `LineColor1` and `LineColor2` keep their meaning. The pen disposal order flips along with creation, which has no effect. Horizontal and vertical branches both need the same treatment so they stay consistent.

A test should pin down that nothing observable changes. `LineColor1` should default to `ControlLightLight` and `LineColor2` to `ControlDark`. Setting each property should round-trip through its own getter. Rendering a wide control should put the `LineColor2` colour on row `Height/2-1` and the `LineColor1` colour on row `Height/2`. A tall control should do the same on columns `Width/2-1` and `Width/2`.